The evaluation sheet management controller in the Tendering area doesn't build cleanly. It imports namespaces it no longer uses or that may not resolve, and its generated partials disagree on which BusinessLineManagementControllerBase they derive from. We want it to compile against one base class, importing only what it uses.

This file imports AlneDex.BLTemplate.Mvc.BusinessItemLibraryMvc.Models and Fenlalio.BI.MvcLib.ManagementViewElements.Controllers.Models. The partials of EvaluationSheetManagementControllerGenerated are being moved to derive from AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Today some partials name the Fenlalio MvcLib base and others name a Tendering-local one. Because all partial declarations must agree on the base class, that mismatch alone breaks the build. Those two imports probably belong to the old dependency set. Either nothing here uses them, or they point at assemblies this project should not reference. I'll drop both rather than add project references to keep them resolving.

The remaining imports stay, including AlneDex.BusinessItemLibrary.MVC.Models and Fenlalio.CommonLibrary.MvcLib.Helpers. I still need to check that no type in this file resolved only through the dropped namespaces, such as a model or view-element type with the same simple name. If one did, the build breaks or picks up a different type. Other partials are being trimmed the same way, losing unused usings and duplicate field declarations. The real check is a clean compile of the Tendering area, plus a smoke test that the evaluation sheet management page still renders.